When a vessel is picked from the list on the balancing invoice, only its code ends up as the vessel name. No vessel record gets set, so the invoice never holds the vessel's id or its real name. A picked vessel that the store knows should set the real vessel, with its id and name.

Right now `UpdateVessel(vesselCode)` does the same thing as `UpdateVesselText`: it writes the code into `VesselName`. The picked code never gets resolved to a stored vessel. That means the `Vessel` property never receives an id, and whatever reads the vessel off the invoice gets a bare code instead of the vessel's name. I'll look the code up in the server store's `VesselData` records. I'll match on `VesselCode`, and also on `Name`, because the value that comes in may be the name. If there's a hit, I set `Vessel` to a new `VesselData` that carries the stored id as both `Id` and `VesselId`, plus the stored name.

Edge cases. An empty or null code skips the lookup and falls back to setting `VesselName`. A code the store doesn't hold keeps the old behaviour. If more than one record matches, the first one wins. A test should check three things: a known code gives `Vessel` the stored id and name, a match on name also resolves, and an unknown or empty code only sets `VesselName`.